Every network test that needs TLS currently builds its own self-signed localhost certificate. That means running openssl and getting Mono to trust the result once per test, and then undoing it all when the test ends. This makes the network test class slow, and each extra TLS test adds the same cost again. I'd like the certificate made once and shared by all the tests in the class, and cleaned up when they are done. What the tests check, such as a successful handshake and the client refusing a name mismatch, should stay exactly as it is.

Right now `ServerAndClientShakeHands` and `ClientRefusesCertificateForAnotherHost` each open a `using (var cert = new TestCertificate())` block. They pass `cert.Certificate` to `Handshake` and throw the certificate away at the end of the block. `TestCertificate` is an `IDisposable` that owns a temporary directory named from a fresh GUID. Its doc comment says it is made with openssl and trusted by Mono for the test's lifetime. So the whole generate-and-trust cycle runs once per test, and every new TLS test would repeat it.

xUnit already has a mechanism for sharing one expensive object across a test class: `IClassFixture<T>`. The runner builds the fixture once, injects it into each test instance's constructor, and calls `Dispose` after the last test in the class. I'll make `NetworkTests` implement `IClassFixture<TestCertificate>`. I'll add a constructor that takes the fixture and stores its `Certificate` in a readonly `X509Certificate2` field, and have both tests use that field in place of their `using` blocks. I considered a static lazily-built certificate instead, but nothing would dispose it, so the temp directory and the Mono trust entry would probably outlive the run. The fixture keeps cleanup deterministic and needs no new type.

A few other things have to follow. xUnit needs the fixture type to be public, because a public test class can't take a less visible type as a public constructor parameter. So `TestCertificate` becomes `public sealed`. It also needs a public parameterless constructor for xUnit to build it, which I should confirm it already has, since the tests call `new TestCertificate()`. The doc comment should now say the certificate is made once and trusted while the network tests run. Sharing only works if nothing mutates the certificate. Both tests just hand it to `Handshake`, which takes an `X509Certificate`, so that should hold. Tests inside one class run one at a time by default, so sharing the server certificate between them should not cause contention.

The assertions stay the same. The handshake test still expects empty error strings and a byte round trip of 42. The mismatch test still expects the error to start with "Certificate error: RemoteCertificateNameMismatch" and to contain "CN=localhost". Because the mismatch test would now also pass with a certificate left over from the other test, these two tests together show that reuse works in the order xUnit runs them.